The map cursors (pan, identify, zoom in, zoom out) load from pack URIs that point at the old Intrasis.SharedResources assembly and the IntrasisIdentifyCursor_32bit.cur file. The shared resources assembly and its identify cursor now use Zentafen names. Every map view should load its cursors from the renamed assembly and file, so the custom cursors keep appearing instead of failing to resolve.

In GISViewMap, while _map.InitializationDone is still false, the code builds four cursors with ImageUtils.LoadCursorFromResource. It uses pack URIs of the form "pack://application:,,,/Intrasis.SharedResources;component/Cursors/...". If the shared resources assembly is now Zentafen.SharedResources and the identify cursor file is IdentifyCursor_32bit.cur, those URIs probably no longer resolve. The fix is to point each URI at Zentafen.SharedResources and use the new identify cursor file name. The pan, zoomIn and zoomOut file names stay the same. The surrounding logic, including the CefSharp.Cef.RunMessageLoop call, is left untouched.

The same literal strings are repeated in DatabaseView, EditViewMap, MapToolsContainer, LayoutMapControl, the layout canvas component and ToolBase. Each needs the same update, including pan_down, RotateCursor32, EditTool, SketchCursor and SquareCursor. I could pull the URIs into shared constants, but that would widen the change. A plain rename keeps the work mechanical and easy to review. Afterwards I still need to search the whole solution for any remaining "Intrasis.SharedResources" references, in both code and XAML. I also need to confirm the .cur files are included as resources under the new name. A useful test loads each cursor URI and checks that the result is not null and no exception is thrown.